The norms databases are moving to group folders, with books read from .xdb and .cdb files, and resource kinds there are called Material, Mechanization and Work. The database tab still uses the old Materials/Labor names and the old helpers import. After the switch, the tab must still build, and its "show predefined resources" commands must still enable and open the right material, mechanization or labour window.

Today the tab takes a string command parameter and parses it with Enum.Parse into PredefinedResourceType. It maps Materials and Mechanization to their window headers, and anything else, Labor included, to the labour header. CanExecute returns false until PredefinedResources is loaded. After that it uses the case-sensitive TryParse, so only exact member names or numeric strings enable the command. The new loading code lives in a PECommon.Helpers.DataBaseReader namespace and names resource kinds Material and Work. I rename the enum members to Material and Work so the whole program uses one vocabulary, and update the switch, the default value in CanExecute and the comments.

Because parsing is by name and case-sensitive, every command parameter still passing "Materials" or "Labor" would silently disable its button. I still need to check the views and any other callers that pass these strings, and change them to "Material" and "Work". The Bulgarian header texts stay exactly as they are, so the lookup for an already open window keeps matching. Instead of importing all of PECommon.Helpers, I alias DataBaseReader to the new namespace. That way the file's DataBaseReader references probably resolve to the new code and don't clash with other names in that namespace. A test should check that "Material", "Mechanization" and "Work" enable the command once resources are loaded, that "material" and "Materials" do not, and that each maps to the right header.